Switch3DRender in the camera controller picks its render setup from bare integers 0, 1 and 2, and callers pass the same bare numbers. Nothing in the code says which number means which stage, so a wrong step can be passed without anyone noticing. The stages should be referenced by readable names so the flow is clear and harder to get wrong.

Right now Switch3DRender(int _steps) switches on the literals 0, 1 and 2. Case 0 runs DeviceCamera and turns the character cameras on. Case 1 hides albumPhotoContainer, calls ShowNewBG and keeps the character cameras on. Case 2 also hides the album container but turns the character cameras off. A final check turns on the gravity sensor only when _steps equals 0. Callers pass the same raw numbers; the edit-mode branch calls Switch3DRender(2). From the behaviour, the three values are the beginning stage, the finished-background stage and edit mode, so I'll name them Step_1_begin, Step_2_completeBg and Step_3_inEditMode and use those names in every case label, in the gravity-sensor check and at the call site.

An enum would give stronger typing, but changing the parameter type would touch every caller. Const ints keep the int signature and still work as case labels, because C# needs compile-time constants there. Their values must stay 0, 1 and 2 so any caller still passing a literal behaves the same. I also need to search the other callers for remaining bare numbers. The character class is getting similar treatment for its look state (lookState_look). A test should confirm that each named step gives the same camera and gravity-sensor behaviour as the old literal did.